The crew list start screen no longer builds against the current shared libraries. SharedFunctions and CrewListDetailViewModel are now ambiguous, and the export-to-Excel file dialog is set up with an argument the dialog parameters probably no longer take. Separately, clearing a line's reliever only works on the data-service CrewListDetail contract. The model-level crew list row that a line wraps keeps its stale reliever data. The screen needs to compile again, export as before, and let a reliever be fully cleared on that row too.

The file aliases CrewListDetail to the DataServices contract type. Its existing reset method nulls the reliever fields on that contract object, ending with RelieverCrewEmploymentType. The crew list lines, though, wrap EvraTo.Framework.Common.Model.Crew.CrewListDetail. That type has the same short name but is a different class, so the existing reset cannot be called on it. I will add a second private method, ResetRelieverDetailsOfCrewListRecord, that takes the fully qualified model type. It clears RelieverServiceId, RelieverId, the three name parts, LOIStatus, TORVALIXStatusId and RelieverCrewEmploymentType, and sets IsRelieverStatusReady and IsRelieverWageScaleAssigned to false. I give it a distinct name rather than an overload so that a call never quietly binds to the wrong CrewListDetail through the alias. Converting the row to the contract and back would be more work and could lose other fields, and I cannot count on the two classes sharing a base to reset generically. The two methods must list the same fields, and the callers that act on crew list lines still need a look to make sure they use the new one.

The build breaks come from name clashes: SharedFunctions and CrewListDetailViewModel now resolve to more than one type. I alias both to their intended namespaces here, as the sibling files do. For the export dialog, I construct FileDialogParameters without isFolderSelect. I assume it still defaults to picking a file, and I keep FileName and the xlsx Filter.

A test should clear a reliever on a crew list line and assert all ten fields are reset. Another should check that the export dialog still offers the export file name and the Excel filter.